Several test files in Windows.Tests each define their own private copies of the same trivial unmanaged vtable stubs: a no-argument Close, Int32 getters and setters, and an event remove handler. The names differ from file to file (GetInt and GetInt32, PutInt and PutInt32 and SetInt32). The tests should get these common stubs from one shared place, so new tests stop copying them and the recorded call names stay consistent.

Today each test class carries its own [UnmanagedCallersOnly] helpers that do nothing but call NativeObject.Record with a fixed name ("Close", "get", "put", "remove") and return 0. Some of those also write a value taken from Record into the out pointer. Because the copies are scattered and named differently, drift is easy. A getter could record the wrong key, or a setter could be written for the wrong parameter type. NativeObject already owns Record, Results and the activation stubs, so it is the natural home. I'll add public static Close, GetString, GetInt32, PutInt32 and RemoveHandler there. Each one calls Record directly. GetString converts its result with MarshalString.FromManaged.

The type-specific stubs stay local, such as SetByte and the methods that take custom parameters. Only the shapes that really repeat move. Every call site that builds a vtable with Implement<...>(...) must switch to &NativeObject.X, and the function-pointer signatures must match exactly, for example delegate* unmanaged<IntPtr, int, int> for PutInt32. Any other test files that still declare their own copies probably need the same cleanup. The existing tests should keep passing unchanged. They already assert the recorded "get", "put", "remove" and "Close" calls and their arguments, so they confirm the shared stubs behave the same as the removed ones.